In the routine that converts a PDF to a thumbnail and uploads it to UBRS, the local variable holding the generated JPEG's file name is called `documentFileStr`. That name suggests the full document, but the file is actually the resized thumbnail image. This is easy to confuse with the PDF path kept alongside it, and the confusion is most likely in the error-recovery branch, where the old thumbnail is fetched and re-uploaded. The variable should be named for what it holds. Behavior must not change.

The method builds two names from `ubrsFilePathName`. The first is `pdfFileStr`, the full path of the temporary PDF under `Constants.Uris.FilesTmpPath`. The second is a bare file name with a `.jpg` extension, currently called `documentFileStr`. That second value is used in four places. It is the target of `thumb.Save` after the image has been scaled to `newWidth` by `newHeight` and given `ThumbDpi` resolution. It is the name passed to `UBRSUtil.PutFile`. In the catch block, it is the local destination when `UBRSUtil.GetFile` restores `oldThumbUbrsPathName`, and that restored file is then uploaded again. Every use treats it as the thumbnail. "Document" is misleading next to the PDF, which is the real document.

I'll rename it to `thumbnailFileStr`. That matches `thumb`, `ThumbDpi` and `oldThumbUbrsPathName` in the same method. I'm keeping the `Str` suffix so the name fits the neighbouring `pdfFileStr`. Dropping the suffix would make it inconsistent with the local style for no real gain. The variable is local, so no callers outside the method are affected.

Every occurrence has to move together: the declaration, the save, both `PutFile` calls and the `GetFile` destination. If one is missed, the code won't compile, so the compiler catches it. The string values and all control flow stay identical, including the early `return false` when `GetFile` fails and the comparison against `UBRSSuccessCode`. No new tests are needed. If there is coverage, it should confirm that the uploaded thumbnail keeps the same `{ubrsFilePathName}.jpg` name in both the normal path and the recovery path.